The list-view handlers for search results pick columns by bare numbers: 0 for the kind, 1 for the hit path and 4 for the note. The editor-launch code refers to its command-line placeholders the same way, by bare indexes 0 to 3. Nobody can tell which column or placeholder a number means without checking the layout, and reordering or adding a column would quietly break copy, open, editor-launch and menu-enable behaviour. Each of these references should say by name what it points at, and behaviour must stay exactly the same.

Several handlers walk selected ListViewItems and read item.SubItems[0] for the display kind, which is passed to get_disp_kind. They read SubItems[1] for the hit path and SubItems[4] for the note text, which is fed to Biko_Data. This happens in the open-folder, copy-path, open-file, open-parent, the two note-path handlers, note copying and the routine near the end that decides which menu entries are enabled. The editor-launch code is similar. It loops over editor_param_str, uses cases 0 and 1 to substitute line_num and case 2 for digit_num, stops the loop once index 0 has been handled, and uses editor_param_str[3] as the file-path placeholder.

The numbers are correct today. The trouble is that they carry no meaning, and the same literals are repeated across many methods. A change to the column layout would mean finding every 1 and every 4 by hand, with no compiler help. Cases 0 and 1 in the editor switch do the same thing, and that only makes sense once you know they are two placeholder spellings for the line number.

I will use named indexes: def.column_index with kind, path and bikou for the result columns, and editor_param_order with NUM, LINE_NUM, DIGIT_NUM and FILE for the placeholders. Each use is cast to int, because SubItems and the string array index by int and case labels need constant ints. Constant int fields would also work, but an enum groups the column names together, and the other handlers being converted in the same pass seem to lean that way too: text_context_index for the text-box menu, comp_mode_columns for the compress list, and setting_tab_num for the settings tabs. I am not adding a helper that takes an item and returns a typed row. That would be a larger refactor, and each call site is already clear once the index has a name.

The one real risk is the enum values. kind must be 0, path 1 and bikou 4. NUM, LINE_NUM and DIGIT_NUM must be 0, 1 and 2, and FILE must be 3. If any value is off, the code still compiles but reads the wrong column or substitutes the wrong placeholder, and nothing fails loudly. The early break must still trigger on index 0, so that test now compares against NUM. Columns 2 and 3 are not used in these handlers, so they need no names here, but I will check whether other code reads them by number. I am not changing behaviour while I am in here. The break that skips placeholders 1 and 2 after placeholder 0, and the -1 guards on line and digit, stay as they are.

Every literal SubItems index in this file should go, including the note-copy loop that reads listView1.SelectedItems[j] directly and the menu-enable check. Leaving one behind would defeat the point. If the enums are declared elsewhere, they have to be reachable from this class's namespace under the def and editor_param_order names.

For testing, the aim is no visible difference. On a result row, copying the path should give the column-1 text and copying the note should give the column-4 text, joined as before. Open file and open parent should act on the first selected row's path. Launching the editor with a template that contains each placeholder should substitute the line number, digit number and quoted file path exactly as now, including the case where only placeholder 0 is replaced. The menu-enable logic should still switch on the hit path and the note path. A unit check that the enum integer values equal 0, 1, 4 and 0 to 3 would catch an off-by-one.